Four invoice screens (e-invoice, e-archive/eMM, eSMM and the plain invoice form) each carry their own private copy of a small method that runs a piece of work on the UI thread when called from the background ERP status update. The copies differ in name and delegate type (MethodInvoker in one place, Action in others). Maintainers want this behaviour defined once and shared by every form, with the same semantics as today: marshal to the UI thread when needed, run inline otherwise, and wait for the work to finish before returning.

In this form, the button handler starts ErpFaturaDurumlariniGuncelle on a Task, and every UI touch goes through a private ArayuzdeCalistir(MethodInvoker). That method checks InvokeRequired and calls Invoke, or runs the delegate directly when already on the UI thread. The work includes refreshing the grid, setting lblBilgilendirme and progressBar, and reading the ticked Secili rows into idListesi. The eFatura form has the same logic under the name UiIsle(Action). The eSMM and Fatura forms each have their own ArayuzdeCalistir(Action). These are four copies of one idea, so any fix has to be made four times.

I'll write the helper once as an extension on Control that keeps the same name. Every call site then becomes this.ArayuzdeCalistir(...). The this. receiver is needed because an extension method cannot be called without one. A shared base form would be the other way to do it, but these forms probably derive from different bases, and an extension needs no changes to the inheritance chain. The shared signature will take Action. The lambdas here convert to it just as they converted to MethodInvoker, so this file's call sites need no change beyond the receiver.

The behaviour that matters most is that the call is synchronous. Several lambdas assign captured locals, such as idListesi here and butonAktif in the Fatura form, and the background code reads those values right after the call. So the shared helper must use Invoke, not BeginInvoke. It must also run the action inline when InvokeRequired is false, or a call made from the UI thread could change order. I'm leaving the existing per-form code alone, including the CheckForIllegalCrossThreadCalls assignments and the progress arithmetic.

Besides the four forms, any other form that still has a private copy of this helper needs a look. Its copy would clash with or shadow the extension once the extension is in scope. The namespace holding the extension must also be imported wherever it is used. A test should check three things. First, called from a worker thread, the action runs on the control's UI thread and has finished before the call returns. Second, called from the UI thread, it runs inline. Third, a local assigned inside the lambda is visible right after the call.